When an empty database is seeded for operation types O, T or G, the default kitchen insert writes 'GEN' straight into the kitchen master's ID column. The table probably fills ID by itself, so this seeding likely fails or leaves the kitchen without its code. The default kitchen should be created with the code GEN and its ID assigned by the table, as the other operation types already do.

Today, for operation types "O", "T" and "G", checkTableBlank inserts into POS_KIT_MST with the explicit column list ID, KIT_DESC, Remark, Status, UPD_DATE and the value 'GEN' for ID. The other branch further down inserts only KIT_DESC, Remark and Status, and its comment says it relies on the table filling ID by itself. If ID is filled automatically, which is probably the case, then supplying 'GEN' for it is wrong. Most likely the insert is rejected, or a text value lands in a column that is meant to be numeric. Either way the kitchen's code never reaches Kit_Code, where lookups probably expect it.

The smallest fix is to keep the value 'GEN' and move it to the Kit_Code column, leaving ID to the table. That matches the other branch's behaviour for ID. I am not dropping the code altogether, because types O, T and G are meant to seed a kitchen coded GEN, and other code probably searches for it by that code. UPD_DATE stays in the insert as it is. The two comments also need updating. The block comment should speak of a kitchen "coded" GEN. The later comment should say that both inserts leave ID to the table and differ in whether a code is supplied.

A test should run the seeding with the operation type set to "O" and expect no errors or prompts. It should then check that Kit_Code in POS_KIT_MST is "GEN", that exactly one group exists, and that units are present. Afterwards it should restore the original type and re-run the existing multi-outlet checks.